Each test class reaches into form internals with its own reflection helpers. StartTests has Call and Field, SignonTests has Member, Click and its own message-box closer, and the shared wizard helpers only work on Form1. The tests should share one way to reach private fields and methods, and to answer dialogs, on any form. That way fixes and conventions live in one place.

The shared Wizard helpers, Call, Click, Get and Set, are typed to Form1 and look members up with typeof(Form1). They cannot be used on Signon or CheckForUpdates. So StartTests keeps its own BindingFlags constant with Call and Field, and SignonTests keeps Member, Click and CloseMessageBoxes. I want to widen Call, Get and Set to take any object and resolve members on target.GetType(), and Click to take any Form. The existing Form1 callers then keep working unchanged.

Because GetType() returns the runtime type, a private field declared on a base class would not be found. That is probably fine for these designer fields and handlers, but it is a difference from the typeof(Form1) lookup. Next I delete the duplicate helpers and add using static for Wizard in both test files. In StartTests the raw SetValue becomes Set, and Field becomes Get. In SignonTests, CloseMessageBoxes returns a count, while the shared Answer returns a List<string>. The blank-user test should assert Assert.Single on that list instead of Equal(1, ...). The class summary should also say Wizard now covers other forms' private members.